The cell-streaming code that decides whether a cell loads right away or asynchronously uses local names that do not fit their contents: `s`, `dsx`, and a "half interval length" that is really a squared distance. This makes the nearby-load threshold hard to read and easy to misuse. Please rename these locals so they say what they hold, with no change in behaviour.

At present the method builds a threshold from `s = CellSizeX * 0.75` and `dsx = CellSizeZ * 0.75`, then `cellBoundsHalfIntervalLength = s*s + dsx*dsx`. The comment above already says this is a squared radius of 0.75 of a cell per axis. The value is compared in two places. In the editor when not playing, it is checked against the squared distance to `LastEditedPoint`, and if closer the cell loads synchronously and the method returns. It is also checked against `distSqr` when `_globalNearbyCellLoading` is set. So the name wrongly suggests a bounds half-length. `dsx` holds a Z component, and `s` says nothing.

I'll rename them to `nearbyX`, `nearbyZ` and `nearbyDistanceSqr`. The Sqr suffix matches `distSqr` and `distSqrLastEdited`, so the comparisons read as squared against squared. I'm renaming rather than inlining or precomputing a field, because the value depends on the cell size, and the point here is readability, not structure. The arithmetic, the strict `<` comparisons and the early return all stay the same. Both comparison sites must use the new name. No test should see a difference, but an existing streaming check that near cells load synchronously and others go to `LoadCellAsync` should still pass.